The ticker in the viewer tool keeps showing alarm, reboot and offline topics after the underlying problem is gone. Once a list has had clients, its topic stays on screen through later refreshes even when that list is empty. The ticker also doesn't start scrolling when the control is created. Each refresh should show only the lists that currently have entries, and the ticker should run from the start.

Right now RefreshTicker only calls ticker.AddMessage for a list whose Count is above zero, for example latency alarms, runtime alarms and environment alarms. An empty list adds nothing, and the doc comment says so: a topic from an earlier refresh stays unless ClearTopics is called first. Nobody calls it, so stale topics pile up. The fix is to call ticker.ClearTopics at the top of RefreshTicker and then rebuild from the current lists. I could instead remove a topic only when its list goes empty, but that means tracking which topic belongs to which list. Clearing and re-adding is simpler and makes every refresh a full snapshot. AddMessage probably shouldn't duplicate topics either, and clearing first avoids that anyway. I'll update the summary comment to match.

Separately, the constructor calls BuildTicker but never starts it, so I'll call StartTicker right after. That needs a check that StartTicker exists on this control and does what the name says. A test should refresh once with a non-empty alarm list, then again with it empty, and check that the topic is gone. It should also confirm that topics for lists that are still non-empty come back and are not duplicated.